The main window is fragile in a few places. If the avatar image cannot be downloaded, the network error escapes from form load. The background watchdog thread can be started a second time while the first is still running. A deliberate-exit state is not cleared after a fresh login. When the server refuses a change to the push-message setting, the toggle keeps showing the user's choice, not the real setting. The window should load even without the avatar, run one watchdog, and always show the stored push setting.

In the load path, a non-empty `imgurl` leads to a blocking `WebRequest`, and its response stream is wrapped directly in a `Bitmap`. Nothing catches a failure, so a network error escapes `Load`, and the response is never disposed. I want the icon to stay as it is when the download fails. I wrap the request in a try and catch `WebException`, because that is the network failure `GetResponse` reports. I also dispose the response and the temporary image, and copy the image into a new `Bitmap`. A bitmap built straight from a stream needs that stream to stay open, so copying lets me close the response. The catch covers only network errors. The profile form loads its head picture the same way, so it gets the same treatment.

The watchdog is restarted when `thread.ThreadState != ThreadState.Running`. That state test is fragile: a thread that is sleeping or waiting reports `WaitSleepJoin`, not `Running`. A watchdog that spends time sleeping would then look dead, and a second copy would start. `IsAlive` asks the question I actually mean. The `_isExit` flag probably tells the watchdog whether a logout was deliberate. The registration path now sets it before disposing, so after a successful login I reset it to false here. That way a later logout is not mistaken for a deliberate one.

For the push toggle, `Account.IsPush` only changes when the server confirms. On a refusal, or on the failure path that shows "设置失败！", the control keeps the user's choice, so the UI and the stored value disagree. After handling the response, I set `btn_allowsend.Checked` from `Account.IsPush` before updating the caption; on success this changes nothing. Tests should cover three cases. An unreachable avatar URL should leave the window loading with the icon unchanged. A refused push change should put the toggle and caption back. Reloading while the watchdog is still alive should not start a second thread.